When an admin's session is gone but the "adminserveraccount" cookie is still there, the page tries to log the admin back in from that cookie. If the cookie cannot be decrypted, the page throws instead of carrying on. A bad cookie should fail quietly, the same way a failed relogin request does.

Today, when the "adminserveraccountid" session value is missing and the cookie is present, the code calls Security.AESDecrypt on the cookie data. It then re-encrypts the result with DateTime.Now appended, and only after that does it enter the try block that calls Http.Request against login.ashx. Both crypto calls sit outside the try. A cookie that is tampered with, truncated, or written under an older key or vector probably makes AESDecrypt throw, and that exception escapes the page. The try already handles a failed or empty relogin reply, so the crypto calls belong in the same path.

The smallest fix is to move the two crypto statements inside the existing try rather than add a second guard. A decryption failure then falls to whatever handler the try already has, which probably clears the cookie. That handler still needs a look to confirm it behaves correctly when the failure comes from decryption and not from the network. The same pattern for both the admin and user server cookies appears in other pages and needs the same treatment. A test should pin down that an undecryptable cookie leaves the admin not logged in and raises no exception.